Host services such as value lists, small images, the main form, text format settings and modal dialogs are reached through a doubled name, Application.Application, and sometimes the fully written ValleLia.Application.Application. This is noisy and easy to get wrong. The host entry point now sits one level higher, as ValleLia.Application. The text creation panel in ValleLia.Commands.General and the other command files need to follow that new shape, so that they build and read as Application.X. Behaviour stays as it is: the same combo box presets, button images and dialog owners.

Today this panel imports the namespace ValleLia.Application and reaches every host service through a class of the same name inside it. It calls Application.Application.ValueLists for the "TextDecoration", "Percent", "TextSizePaper" and "TextCreateContext.arrowComboBox" lists, and Application.Application.SmallImages for the Dropper and InsertTextLink images. It uses Application.Application.MainForm as the owner of the history dialog and the format dialog, and Application.Application.TextFormatSettings to build the size-set context menu. In two places the code writes out the full ValleLia.Application.Application.MainForm. The other command files I am touching follow the same pattern.

The cause is structural. The host type is moving from ValleLia.Application.Application up to ValleLia.Application, so the inner namespace level goes away. Once that happens, the using directive points at a type rather than a namespace, and the doubled qualifier no longer resolves. Every call site has to drop one level. Application.Application.X becomes Application.X, and ValleLia.Application.Application.X becomes ValleLia.Application.X.

For the import, I could delete the using line and rely on name lookup alone. Inside namespace ValleLia.Commands.General, the simple name Application should find ValleLia.Application through the enclosing ValleLia namespace before it considers System.Windows.Forms.Application from the using directives. I still need to confirm that no closer Application exists that would shadow it. I am turning the directive into "using static ValleLia.Application" instead, for two reasons. First, this file uses ModalDialog and ValueList unqualified, and they probably used to live in that namespace. A static import brings in both the static members and the nested types of the class, so those bare names can keep resolving, provided they end up as members or nested types of the class. I need to check where ValueList and ModalDialog actually land. Second, other files use the same form, which keeps the change uniform.

I am keeping the explicit Application. qualifier on each call instead of stripping it down to bare ValueLists or MainForm. Bare names would be shorter under the static import, but they are harder to read inside a form class that has plenty of members of its own. Dropping exactly one level also keeps the edit mechanical and makes it easy to review.

Edge cases are mostly about name resolution. I need to check that Application.MainForm does not bind to System.Windows.Forms.Application, which has no such member and would fail to compile rather than misbehave. The fully written ValleLia.Application.MainForm form must also resolve, and it should once the type sits directly under ValleLia. Nothing at runtime should change. The null checks on each value list stay the same, so a missing list still leaves its combo box with only the items set by resources. The image list is still built from just "Dropper" and "InsertTextLink". The format dialog and TextCreatePanelInformationDialog are still owned by the main form. Beyond the files here, the host class definition itself and every other consumer still using the doubled path or the old namespace import have to move in the same step, or the build breaks.

There is little behaviour to test, since this is a rename of access paths. The main check is that the solution builds with no remaining references to ValleLia.Application.Application. Beyond that, a smoke test of the text creation panel should confirm that the decoration, ratio, text size and arrow combo boxes fill as before. It should also confirm that the link button shows its image, that the size-set menu lists each TextFormatSetting with its Tag set, and that the scale confirmation dialog still opens over the main form.